The test rendering helper can only render a control as written, straight into a fresh page. It cannot exercise data-bound fields such as combo boxes or checkbox lists, which need a data source and binding before rendering. It also does not make nested children build their templates. Unit tests need a way to bind sample rows to a field and get its rendered HTML, the same way the code-behind would.

Today Render puts the control into a new Page and touches control.Controls, wrapped in an Assert.NotNull, to force template children to be built. That only builds the top level, and it ties the helper to xunit for something that is not a test assertion. Data-bound controls also need DataSource and DataBind called while they sit inside a page, and then they need rendering. If Render always added the control to yet another page, a bound control would be re-parented, so Render should only create a page when control.Parent is null.

Rather than touching Controls, I will call the protected EnsureChildControls through reflection, cached once as a MethodInfo. I will do this recursively over every child, because nested composite parts such as options and labels build their own children too. A Bind helper for DataBoundControl will add the control to a page, set DataSource, call DataBind and then reuse Render. Tests should pin down grouped options, the title option that appears only with a custom menu, and checkbox rows whose fields are null.